The password dialog and the master lookup form each carry their own copy of the "half-width digits only" keystroke filter. I want one shared filter used by both, so the password box and the condition range boxes always accept exactly the same keys.

Today the password form wires txtパスワード.KeyPress to its own private txtパスワード_KeyPress. That handler sets e.Handled when the character is outside '0' to '9' and is not a control character. So half-width digits and keys like Backspace get through, and everything else is dropped. The lookup form does the same for its four condition boxes with a separate handler. Two copies can drift apart, so I drop the private one here and point the password box at frmMs_Get.sub数字だけ_KeyPress. The lookup form's condition boxes get wired to that same routine.

Calling it through frmMs_Get from another form only works if the routine is Shared and at least Friend, so I need to check how it is declared. I also need to confirm its rule matches the old one exactly. If it used Char.IsDigit, full-width or other Unicode digits would start getting through. Control characters still pass, which probably means Ctrl+V paste is not filtered. I am not changing that. A test should type letters and full-width digits (rejected) and half-width digits and Backspace (accepted) in the password box and in a condition box.